The column detail fragment carries several misspelled names that make the code hard to read and search: a public static field for the symbol picked for the current score, another holding the cached serialized column response, a static helper that hides the done and cancel toolbar icons, and two method parameters used for annotation handling. Some of these are reached from other classes in the ColumnDetail namespace. I want them spelled correctly and named for what they hold, consistently at every use. Behaviour must not change, and no caller may be left pointing at an old name.

Right now ColumnDetailFragment exposes `symbelID`, a nullable int. The score-click handling sets it to null, then to `scoreMP.SymbolID` only when `AssignmentGradeValue` is null and `SymbolCode` is non-empty. It also exposes `tempServieData`, a string of serialized JSON. The exit-without-save path reads it back to rebuild `temdataforExitWithoutSave` and reload the screen. The static `DoneAndCancelIconInvisble` hides both toolbar icons, and the score-validation branches call it on warning and on error. `UpdateAnnotationRecycler` takes `notid`, and `OnAnnotationClick` takes `selecedPositionID`. None of this is broken at runtime. The names are just misspelled, which slows down reading and makes grep unreliable.

The need is readability. I'll rename `symbelID` to `selectedSymbolID`, because the comment beside it already says it holds the current symbol only when the score is a symbol. The new name states that directly. `tempServieData` gets its obvious correction to `tempServiceData`, and the comment in the discard path that names it should follow. `DoneAndCancelIconInvisble` becomes `DoneAndCancelIconInvisible`. `notid` becomes `noteId`. For the click parameter I'll drop the "ID" suffix and call it `selectedPosition`. It is passed straight into the "AselectedID" extra, and the caller's name suggests a position rather than an identifier, but I'll look at the caller before settling on that.

I'll do this as a plain rename, not wrap the fields in properties or move the shared state into a view model. The static fields are read across classes, and changing how they are accessed would turn a spelling fix into a design change. I'll leave the intent extra key "AselectedID" exactly as it is. AnnotationActivity probably reads it by that string, and renaming it would break the hand-off silently with no compile error.

The public statics are the part that needs care. The symbol adapter compares `scrsymbol.SymbolID` against `ColumnDetailFragment.symbelID` to tick the checkbox on a recycled row, so that comparison has to move to `selectedSymbolID`. The loader that stores the fetched result serializes it into `ColumnDetailFragment.tempServieData`, so that assignment has to change too. Since these are compile-time references, the build will flag any that I miss. Reflection or string-based access would not be flagged, so I'll search the project for the old spellings, including `DoneAndCancelIconInvisble`, which is public and may be called from outside this file. Parameter names only matter to callers that use named arguments, and I'll check for those as well.

There are a few edge cases to keep intact. The symbol field must still be reset to null before each assignment, so a numeric or empty score never leaves a stale tick. The cached JSON must still be written before the discard path deserializes it. This rename changes neither sequence, because only identifiers move.

A test would pin down three behaviours. Selecting a symbol score ticks only that symbol in the picker, and a numeric score ticks none. Discarding edits restores the values from the cached response. A validation warning or error hides both the done and cancel icons. A clean build with no remaining occurrences of the old names is the main check.